The node model sets its icon in a roundabout way: it builds a BitmapImage, stores it in an ImageSource local, then casts it back with `as BitmapImage` before assigning it to NodeIcon. This cleanup pass wants that simplified. The cast adds noise and hides a possible null, and the icons should behave exactly as before.

In two places, the folder branch of the constructor and the end of the icon-by-extension method, the code creates `new BitmapImage(new Uri(..., UriKind.Relative))`, stores it in an `ImageSource` local, and assigns `imagesource as BitmapImage` to NodeIcon. The object is already a BitmapImage, so the upcast and the `as` downcast are round-trips. They do nothing at runtime. The only effect is that a reader has to wonder whether the cast could ever yield null. I'll assign the new BitmapImage straight to NodeIcon. The same URIs are kept: "Images/Folder_closed.png" and the `filepath` chosen by the switch.

This belongs to a wider tidy-up that removes redundant casts, parentheses and temporaries elsewhere, so I'm not changing any behaviour. NodeIcon's declared type probably accepts a BitmapImage, since the old code assigned one, but I should confirm it still compiles. A test only needs to check that folders and each file type get an icon whose UriSource matches the expected relative path.